In the menu item handler, a local called `close` holds the value assigned to `IsPresented`. True means the menu stays open, so the name says the opposite of what the value does. The name should match the meaning, so the next person editing the menu logic doesn't flip a branch by mistake.

The handler computes `close = !menuItem.CloseMenu` and forces it to false when `Device.Idiom` is `TargetIdiom.Desktop`. It then assigns it to `IsPresented` in each branch: command items, web items, re-selecting the current item, and items with a `Path`. So `close` is true exactly when the menu should remain presented. That reads backwards next to `menuItem.CloseMenu`. It tempts a reader to "fix" the negation, which would invert menu behaviour. Renaming the local to `isPresented` makes each `IsPresented = isPresented` read as what it is.

I'm keeping the negation and the desktop override exactly as they are. Pulling the expression inline at each assignment would repeat the desktop check four times, so one well-named local is still better. Nothing outside this method uses the local, so no other code needs to change. The behaviour is unchanged, so no new test is needed. Any existing check that selecting a `CloseMenu` item hides the menu, and that the menu is always hidden on desktop, should pass as before.